In SoundManager, the local in SetMusicVolume and SetFxVolume is named `old` even though it ends up holding the new, clamped volume. That misleads anyone reading the code. The name should say what the variable holds, and neither method's behaviour should change.

Both SetMusicVolume and SetFxVolume copy the current static volume into a local called `old`. They add adjustPercent times the matching maximum (maxMusicVolume or maxFxVolume) to it, then clamp it so it is neither above that maximum nor below zero, and write it back. After the second statement the local no longer holds the old value. It holds the proposed new volume. So `old > maxMusicVolume` reads as if the previous setting were being checked, which is wrong. The same stale naming shows up in the arrange scripts, where a top corner is named as a bottom one, and it is probably being fixed there in the same pass.

I'm only renaming the local to `volume` in both methods. The arithmetic and the clamp comparisons stay exactly as they are. I'm not folding the two methods into a shared helper or switching to Mathf.Clamp, because that would widen a pure readability fix into a behaviour review. There is nothing new to test. Any existing checks on adjustment and clamping at zero and at the maximum should still pass unchanged.